The collision code in PlayerLogic is hard to read and partly misleading. The point-in-polygon checks call the tested point "vector" and the polygon edge "cross". The floor and obstacle lookups pass bare plane numbers (6, 5, 4), with a comment explaining only one of them. The item loop stores every hit in "itemFloor", though items are not floor. The item sampling step borrows the jump-timing tolerance, so a jump tuning change would quietly alter item pickup density. I want this code to say what it means and to keep pickup sampling independent of jump tuning, with gameplay otherwise unchanged.

Two helpers test whether a point lies inside an element's `collisionCorners` polygon. One is anchored at `StartY` and the other at `ItemY`. Each builds the point relative to the element's start, walks every edge including the closing one from the last corner back to the first, and returns null as soon as a cross product's z is positive. The math is correct. The names are not: the point is called `vector` and the edge is called `cross`, so the expression reads as "cross of cross". I'll rename them to `point` and `edge` in both helpers and leave the arithmetic, the loop bounds and the `> 0` test exactly as they are. The existing comment about winding order already explains the sign convention, and it reads correctly once the names match.

In the per-frame update, the floor lookup calls `getCollidingElement(position.x, 6)`, with a fallback at `position.x + 0.5f`. The obstacle lookups use 5 and 4 at `position.x + 0.2f`. Only plane 6 gets a comment. The project already has a `Niveau` enum for these planes, so I'll pass `(int)Niveau.Floor`, `(int)Niveau.FloorObstacle` and `(int)Niveau.CeilingObstacle0` instead. After that, the "Plane 6 is Floor" part of the comment adds nothing and comes out, while the explanation of the half-unit fallback stays. I considered changing `getCollidingElement` to take the enum directly, but that signature probably has other callers, and this cleanup shouldn't spread. The cast keeps the change local. The one real risk is that these three enum members might not equal 6, 5 and 4. I still need to check the enum's declaration before relying on them, because a mismatch would silently move collisions onto the wrong plane.

The item loop steps `xTest` down by `JumpTimingToleranceSec`, yet its own comment describes 0.1 steps. That constant's name ties it to jump input timing, which has nothing to do with how finely item pickups are sampled along the body. If someone loosened the jump window, pickups would become sparser or denser without anyone noticing. I'll use a literal 0.1f step, matching the comment and the other literal offsets in the same block. If the constant currently holds 0.1, behaviour is identical. If it doesn't, this restores what the comment says was intended, and I should check its current value so I know which case applies.

The variable `itemFloor` holds whatever `getCollidingItemElement` returns at each sample. That is an item, not a floor, so it becomes `item`. The event invocations stay the same: a null check on both the result and `OnItemCollected`, then the call with `this` and the item. The existing comment already notes that the same item can be reported more than once across samples. That behaviour doesn't change here, and subscribers presumably already tolerate it.

The loop bounds in the item sampling need care. The outer loop still runs while `xTest > -Time.deltaTime * speed`. The inner loop still runs while `yTest < itemTestHeight` in 0.2 steps. The final sample at exactly `itemTestHeight` still covers the lowest body point. With a 0.1f float step the accumulated value drifts slightly, so the sample closest to the lower bound may land either just inside or just outside it. That is the same kind of float drift any fractional step has, so it isn't new to this change.

A test should put a level element on each of the floor, low-obstacle and high-obstacle planes and confirm the player still lands on, dies to and collides with the same things as before. It should also place items along the run at slow and fast frame times and check that each one fires `OnItemCollected` at least once. Finally, a point-in-polygon case just inside and just outside a convex `collisionCorners` shape, for both helpers, should pin down that the renames left the edge logic alone.